Setting the log severity to None does not silence logging: the per-level switches still come out enabled. Also, error logging stays off until someone assigns the severity, even though the default severity is Error. Choosing None should turn every level off, and the defaults should match.

The Severity setter turns each of isTrace, isInfo, isWarning and isError on when that level's integer value is not below the chosen severity. This only works if every value is a real threshold. None probably sits at or below Trace in LogSeverity, so choosing None passes every comparison and enables all four levels, which is the opposite of what it means. Comparing integers is the wrong tool for None, so I check for it explicitly in each expression and force the flag to false. I'd rather do that than move None to the top of the enum, because other code may rely on the existing integer values.

Separately, the field initializer for severity is LogSeverity.Error, but isError starts false. Until the setter runs, errors are dropped. Starting isError as true makes the initial state match what the setter would produce for Error.

A test should pin down three cases. First, assigning None leaves all four flags false. Second, assigning Error enables only isError. Third, the untouched defaults report errors as enabled.